The settings page wires dozens of navigation buttons to view-model commands through compiled lambda bindings. These bindings probably do not resolve cleanly today. The command properties appear to come from a source generator, and the binding generator seems unable to work out their types, which would leave the bindings with warnings or with no usable compiled code. The new-customer modal page has the same problem.

Every button on the settings page, including the "delete all settings" button, should get a fully typed compiled binding to its command. The build should report no binding diagnostics, and the buttons should behave exactly as they do now.

Right now SettingsPage's constructor calls SetBinding on each navigation button with Button.CommandProperty and a static lambda such as (SettingsViewModel m) => m.OpenCloudSyncSetupPageCommand. The lambda has no declared return type, so the compiler and MAUI's binding source generator must infer the property type from the expression. The same pattern binds the check boxes to m.IsLightVersion. The last binding wires _deleteAllSettingsButton to DeleteAllSettingsCommand, and the comment there notes that this page adds no confirmation of its own.

The trouble is probably with the command properties themselves. They look like members produced by the MVVM toolkit's command generator. Source generators cannot see each other's output, so when the binding generator analyses the lambda, the type of m.OpenXxxCommand is probably unknown to it. It then cannot emit a typed binding for that lambda and falls back or warns. The IsLightVersion lambdas are a different case: that property is presumably resolvable, and I leave those bindings unchanged.

My fix is to give each command lambda an explicit return type of ICommand, using the C# 10 lambda return-type syntax. The binding's property type then no longer depends on resolving a generated member. The generator reads ICommand straight from the lambda signature. ICommand is also exactly the type of Button.CommandProperty, so the bound value needs no conversion. Whatever concrete type the toolkit generates, whether IRelayCommand or an async variant, should implement ICommand, so the lambda bodies still compile. The file needs a using for System.Windows.Input.

I considered the alternatives the code suggests. Switching back to string-path Binding objects would avoid the generator entirely, but it loses compile-time checking of member names and probably trimming friendliness, which is the reason these lambdas exist. Writing the command properties by hand with explicit types would defeat the toolkit generator for a large number of commands. Suppressing the diagnostics would hide the problem rather than fix it. The explicit return type is the smallest change that keeps compiled bindings and the generated commands.

The binding is one-way from source to target, so the lambda only needs a getter, and widening to ICommand loses nothing the button uses. The comment about DeleteAllSettingsCommand still holds: the page adds no confirmation, so any confirmation still has to come from the command itself. NewCustomerModalPage binds BackCommand and SaveCommand the same way and gets the same treatment. Its DataTrigger binding on vm.IsEdit stays as it is, like IsLightVersion here. I should search the rest of the project for other SetBinding calls on command properties whose lambdas still lack a return type.

For verification, the main check is a build free of binding-generator diagnostics for these pages. Beyond that, a UI or unit-style test should confirm that each navigation button's Command resolves to the matching view-model command once the BindingContext is a SettingsViewModel. Invoking it should run the expected navigation, and DeleteAllSettingsCommand should be reachable from its button. The CheckBox IsChecked bindings to IsLightVersion should keep tracking the view model.